Synchronizing a model more than once does not behave correctly. After a first run, a second run creates the openings again on the other side, because the saved link does not remember which openings were paired. When updating the base model from the target, existing levels and openings are not correctly overwritten on the base side. A level that fails to be written to the target is also reported against the wrong side. Repeated runs should leave paired items paired, update the correct model, and report failures on the side where they happened.

Today `GetSynchronizationResult` clears the array and refills it only from `GetSynchronizationLevelsArray` and `GetSynchronizationElemsArray`. The doc comment says outright that openings and groups are not recorded. So the next comparison has no opening links, finds every opening unpaired, and creates it again. Openings are items that users expect to persist across runs, so they need recording too. I plan to add a pass over `OpeningPairList` that writes a `SynchronizationArrayRecord` into `sarray.Openings` for each pair. It should skip pairs where either side is null or has no unique id, because an opening whose creation failed has nothing valid to link. I'll correct the comment so it says only groups are left out. Groups stay out of scope here.

In the update-from direction, the level and opening loops are inconsistent. When `ElemRef1` is null, they clone into `BaseRefModel`. When `ElemRef1` exists, they call `CopyModelLevel` and `CopyModelOpening` on `TargetRefModel`. `ElemRef1` is the base-side item, so the copy has to go through `BaseRefModel`, just as the clone does. Otherwise the target model is asked to handle an element that belongs to the base. The fix is to use `BaseRefModel` on both branches. The same loops probably exist for other element kinds, and those still need a look to confirm they already use the correct model.

When the results are collected, the `eChStSynchRight` branch checks `ElemRef1.UpdateSucceded()`. On failure it nulls `ElemRef1` and sets `eChStErrorLeft`. A right-side sync writes to `ElemRef2`, so the success check, the clearing after a failed creation, and the error state should all refer to the right side, giving `eChStErrorRight`. With the current code, a failed target write can drop the valid base element and blame the base.

Tests should pin down several things. A send-to followed by a second send-to must leave a single opening on the target, still attached to its wall. An update-from over an existing link must change the base-side levels and openings. The link file must contain opening records after a run. A level whose creation fails on the target should end up in the error-right state with its base element still present. The null-id guard relies on `GetUniqueId` and the uid `IsNull` checks behaving sensibly, so the Revit uid's `IsNull` probably needs to report real emptiness instead of always true.